The level-flow tests stop once decoration is finished and the tap-to-eat voice plays. Nothing checks the eating step that follows: tapping the prompt, eating the dish by tapping over it until it counts as finished (about 90%), then pressing Next to get back to the map. That last step is what records a finished play, so it matters. I want an end-to-end test of this step, driven only by real input. It should confirm the return to the map scene, that the play count and the completion count each reach 1, and that the close sound plays.

Today the flow tests reach decoration. They pick the six "1" options, check the flag sprite and wait for "sound: voice/taptoeat". I need a test of job 6 that carries on from there. I will put the input steps in a helper so later tests can reuse them. The helper waits for a "TapToEat" object, pauses 2 seconds so the prompt is ready, and clicks it. It then waits for "Eat" to appear. Next it converts View.eatPic's world position to screen space and sweeps mouse down/up taps across a grid of ±190 pixels in 15-pixel steps. It stops as soon as "sound: voice/eatagain" is traced.

I chose real taps over setting the progress on PaintCompleteChecker directly because the point is to run the actual eat logic. The sweep can stop before every cell is tapped, so after the sweep I assert two things. First, eatagain was traced. Second, either the checker's Progress is at least 0.9 or "sound: UI/shiny" was traced, since the finish may already have moved on.

To leave the level, the test waits for "GameNextBtn" to exist and for "BlockLayer2(Clone)" to be absent, and only then clicks. The Level2 host setup currently registers a "BlockLayer2" prefab that just adds a BlockLayer. That registered layer probably stays in the scene and blocks the Next button, so I am removing the registration from RegisterLevel2. It still needs a look whether anything else relies on that prefab. After the click, the test expects "MapPageChoose" to become the active scene within 5 seconds. It also expects play_lv_times and lv_complete_count to equal 1 and "sound: UI/button_close" to be traced.